The chat view keeps the current conversation's title in a private mutable field called `Title`. It is PascalCase like a public property or component parameter, so it reads as one. That invites confusion and possible clashes with real parameters. The field should follow the private-field naming used elsewhere. Behaviour must stay the same, including headers and the names given to new BuzzMeets conversations.

ChatView is a partial class. One part declares `private string Title = "Chat";`. `OnParametersSetAsync` sets it from the matching conversation's `Title`, or "Chat" if none matches. `HeaderTitle` falls back to it when the conversation has no `CommunityId`. In this file there are two paths that escalate a call into a meet, one adding several contacts and one adding a single contact. Both build the new group name with it, as "BuzzMeets: {Title} dd.MM. HH:mm". Neighbouring private fields such as `messages` and `chatError` are camelCase. The PascalCase `Title` sits right beside `conversation?.Title`, the record's property, and reads like a component property.

I'm renaming the field to `title` rather than turning it into a property or `[Parameter]`. It is purely internal state, so a plain rename is the smallest change that brings it into line with the convention. Every reference has to move together: the declaration, the assignment in `OnParametersSetAsync`, `HeaderTitle`, and both `CreateGroupConversationAsync` calls here. `conversation?.Title` must stay as it is because it belongs to the conversation object. The .razor markup probably needs a look for any direct `@Title` use, since a leftover reference would fail to compile. No logic changes. A test could check that a meet started from a group chat is named with the conversation's title and the "BuzzMeets:" prefix. It could also check that the header shows the conversation title, or "Chat" when the conversation is missing.